Callers of the curve class must pass every argument to GetPointFArray and IntPolYValCubicSpline. That includes the Reverse flag, which is usually false, and an ErrorInfo they often don't need. These calls should accept the common case without the extra arguments, so call sites stay short and consistent with the rest of the library.

Today GetPointFArray(XFact, YFact, Reverse) makes the caller spell out Reverse even for the plain forward order. IntPolYValCubicSpline(xVal, ref yVal, errInfo) makes the caller hand over an ErrorInfo even when nobody reads it. Other parts of the library are moving the same way, for example GetDataSet_ByFile taking errInfo = null, so callers that don't care can drop these arguments. The simplest fit is optional parameters: Reverse defaults to false and errInfo defaults to null. I prefer this over adding more overloads. Overloads would double the surface, and they can clash with existing overloads that have similar shapes. Existing call sites keep compiling unchanged.

The edge case is a null errInfo inside IntPolYValCubicSpline. Every place that writes to it, including the early return when PtNo == 0, still needs a look to be sure it tolerates null rather than throwing. Because default values are baked in at compile time, callers in other assemblies only see the defaults after they are rebuilt. Tests should check three things: a call without Reverse gives the same array as passing false, interpolating with no ErrorInfo on an empty curve returns false without an exception, and a valid curve gives the same yVal as before.